The parabolic explosive weapon base class no longer builds against the reworked scene, input, damage and FX APIs. It still reaches the scene and input singletons through lowercase instance accessors and subscribes to exit-scene notifications through the scene accessor. It writes an explosion radius field that has been renamed, and it reaches the fake map through an old manager member. It also never supplies the magazine the abstract weapon requires, and its other partial parts need a single-shot entry point and an effect-cleanup routine. The class should compile again and keep its current behaviour on the new APIs.

Right now WeaponParabolicExplosive talks to the scene as InGameScene.instance and hooks OnStartExitScene and NapalmRescueExplainationController.DestroyInstance onto accessor.onStartExitScene. It reaches input through InputManager.instance to toggle input2Does1Action and to move the global inputState. UpgradeExplosionSize writes _damage.detectionRadius. ProjectileHasHit records the last explosion position and timestamp on InGameScene.instance.manager.fakeMap. The surrounding code has moved on. AbstractWeapon now uses InGameScene.Instance, the static StartExitInGameSceneEvent, SceneIsReadyEvent and IsSceneReady. InputManager exposes a static Instance property. The damage data calls its radius effectRadius. None of the old names resolve any more, so this class is now the thing breaking the build.

Most of the work is a faithful rename. I subscribe OnStartExitScene and DestroyInstance to InGameScene.StartExitInGameSceneEvent. In OnDestroy I remove OnStartExitScene from the same static event, still guarded by _registeredOnExitSceneExtra, because OnDestroy can run fewer times than Awake. The event is static now, so a subscription that is never removed outlives the scene. The add and remove therefore have to name exactly the same event. The remove-then-add pair on input2Does1Action stays, so the handler still cannot be attached twice. The fake map is reached through InGameScene.Instance.FXManagerInstance. The doc comment on _explosionDetectionRadius should name effectRadius too, so it doesn't point readers at a field that no longer exists.

The decal setup needs more care than a rename. The code does Instantiate(prefab) as Decal, which only works if the pool prefab is itself a Decal component. If the prefab is a GameObject, the cast silently yields null, and localDecal.gameObject then throws when the arrow controller is built. I'll instantiate and then call GetComponent<Decal>(), which probably matches how the pool stores prefabs now. It's worth confirming that the hit-location prefab actually carries a Decal component, or this fails the same way.

AbstractWeapon still declares Magazine as abstract, so this class has to override it. Returning the serialized _magazine is the obvious choice, since that is what the weapon already holds. Upgrade became virtual in the base, so nothing more is forced there. The other partial files probably call a Shoot(start, aim) and a ClearFx() that this part doesn't define. I could move shooting logic in here, but that would mean guessing at behaviour spread across the projectile and feedback dictionaries. Instead I declare both with their intended signatures and doc comments, and they throw NotImplementedException for now. That restores the build and makes the contract explicit. The catch is that any path that fires or clears effects will throw until the bodies are filled in, so this can't be treated as finished gameplay.

The local var inGameScene = InGameScene.Instance stays in the setup method. I'll check whether anything later in that method still reads it; if nothing does, it can go. The callers in the sibling partial files and in the derived weapons also need a look, in case they use the old accessor names too.

Tests should cover four things. UpgradeExplosionSize must set both _damage.effectRadius and _explosionDetectionRadius to the upgraded value and swap in the upgraded FX pool. Magazine must return the serialized magazine. After setup, OnStartExitScene must be subscribed once to the static exit event, and destroying the weapon must remove it. Enabling input twice must leave a single InputCancel handler on input2Does1Action. A test that calls Shoot or ClearFx currently gets NotImplementedException, and that should be visible rather than hidden.